When a blast hits a target made of several colliders, and that target reports itself immune to the push, only the first collider found is spared the explosion force. The target's other colliders (child rigidbodies) still get pushed. A target that declares blast immunity should get no physics push from any of its colliders.

In the loop over overlapped colliders, I look up a BlastSpellTargetComponent for each one. The first collider belonging to a target gets damaged once, and that target is recorded in blastedObjects. The return value of Blast decides whether that one collider skips the push. Every later collider of the same target starts with addExplosionForce set to true. It never re-enters the damage branch, because the target is already in blastedObjects. So its rigidbody gets the explosion force even though the target said it is immune. The immunity decision has to be remembered for each target, not just for each collider.

I'll keep a second list, immuneObjects. A target goes into it when Blast returns true. Each collider's starting addExplosionForce is then set to false if its target is in that list. Colliders with no target component are still pushed as before. I could store a dictionary of results for each target, but a list next to blastedObjects matches the existing style. A test should pin down that a multi-collider immune target gets no force on any rigidbody, while a non-immune one is still pushed on all of them.